On screens whose shape differs from 2:3, taps miss their targets. A touch is converted to game units as if the screen were always the fixed design width, while the sprites and labels are laid out across the width the screen actually shows. So a tap on the visible edge of an upgrade button, for example the far left of the first item button, does nothing. Taps should land wherever the screen shows the button.

Separately, the van should switch to its next model when speed reaches exactly 600. Today it waits until speed goes past 600.

Each touch handler in MainScript turns a pixel into game units with the same formula. It scales touch.position.x by screenWidth over Screen.width and subtracts half of screenWidth. That is the main tap check guarded by isMiniGame, newVersionLabel and isStart, plus the two upgrade-panel handlers that test against upgradeBackgrounds1 and upgradeBackgrounds2. The y conversion uses screenHeight and matches the layout. The x conversion assumes the whole fixed width spans the screen. The layout instead uses visibleScreenWidth, which is probably the screen's width expressed in units where the height is screenHeight. On any screen that is not 2:3, tap x therefore drifts from the drawn x, and the error grows toward the edges.

The fix is to convert with visibleScreenWidth in all three places. Shifting the button bounds instead would be wrong, because the sprites already sit correctly on screen and only the input mapping is off. On a 2:3 screen the two widths are probably equal, so nothing changes there. I still need to check the rest of the file for other touch or drag code that uses screenWidth for x. The test scene's Tap helper has to map sprite positions back the same way, scaling x by Screen.height over 960 around the screen centre, or tests that tap sprites would disagree with the game.

The car thresholds use strict greater-than, so exactly 600 speeds leaves the van at carType 6. I am changing that comparison to >= so 600 itself moves it to carType 7. I am not touching the other thresholds.

Tests should pin two things. First, a tap near the left pixel edge of itemButton1 on a non-2:3 screen should buy the item and deduct its price. Second, starting at 599 speeds and carType 6, crossing to 600 should show the next car, probably batCar, rather than staying on policeCar.